The catalog link writer in the inRiver import matches links only by target entity and ignores the link type. If a product already links to an entity with one type, a wanted link to the same entity with another type is never created. A link of an owned type can also survive pruning just because some wanted link of a different type points at the same target. Links should be matched by both link type and target, so each typed relationship is kept or created as intended.

Right now the writer works on each source entity's outbound links. It deletes links of owned types when no wanted link in the group has the same target id. It then adds a wanted link only when no outbound link, of any type, already points at that target. Both checks compare only `Target.Id`. So a `ProductResource` link to a resource blocks a wanted `ProductItem` link to the same resource. A wanted link of one type also shields an owned link of a different type to the same target from deletion. The fix is to add a link-type comparison to both predicates, using `LinkTypeId` on the wanted side and `LinkType.Id` on the existing side. I also need to update the header comment and the inline comment so they say matching is per type and target.

I'm keeping the owned-type filter as it is. Only owned types get pruned, and a non-owned link such as the existing `ProductResource` to the unwanted resource must stay.

The writer test should pin four things. An owned `ProductItem` link is added to a resource that is already linked as `ProductResource`. A non-owned `ProductResource` link is added to an item that is already linked as `ProductItem`. Existing links stay in order. Unwanted non-owned links survive. Separately, in the kit transformer, `GetGroupName(...).Equals(groupName)` throws when the group name is null. Switching to `string.Equals` lets unnamed kit groups reuse their links, and a kit test should check that re-importing an unnamed group keeps the link ids stable.